Skill 360's chaos-based damage boost is too strong. The damage rate comes out one full unit higher than intended, so the bonus is overstated on top of a baseline of 1.0. The skill should set the damage rate directly to the chaos-derived multiplier, and resetting to 1.0 when the skill is absent should stay as it is.

In the skill-application switch, case 360 sets status.damageRate to 1.0f plus GetChaosNumState(true) when a skill is present, and to 1.0f when skill is null. If GetChaosNumState(true) already returns a full multiplier rather than just the extra bonus, adding 1.0f double-counts the baseline. With no chaos state that would give a rate of 2.0 instead of 1.0. I haven't confirmed this against the function body, so I still need to check what GetChaosNumState(true) returns, and in particular that it returns 1.0 or more in the neutral case. Otherwise skill 360 would start reducing damage.

The fix is to assign the return value directly and leave the null branch resetting to 1.0f. I'm changing the call site, not the function, because other callers of GetChaosNumState probably depend on its current meaning. A test should check that with skill 360 active and a known chaos state, damageRate equals exactly the value GetChaosNumState(true) returns. It should also check that clearing the skill still restores 1.0.